The UI test classes each carry private copies of the same small helpers. These are a way to open a fresh work item store on the sample collection, a recursive walk over a tree view's nodes, and a lookup of a work item's node in the panel tree. DocumentFieldsTests, WorkItemFormTests and AttachmentLinkTests all repeat them, with slightly different names and bodies. Reset also leaves ribbon and panel state behind from earlier tests, so tests can depend on their order. Wanted: one shared place for these helpers, and a reset that returns the ribbon and panel to their state at startup.

Right now DocumentFieldsTests has its own All, a depth-first flatten of a TreeNodeCollection, and a Server(id) that builds a new TfsTeamProjectCollection from TestHost.CollectionUri, gets a WorkItemStore and fetches the item. WorkItemFormTests has Store(), NodeOf and Below. AttachmentLinkTests has Item and Stored. These are the same three ideas written three ways. Below only walks the descendants and leaves out the node it starts from. NodeOf uses First, while Item uses Single plus a type check. This drift is the problem, more than the line count.

I'm moving them onto TestHost, since every test already goes through it. TestHost.Store gives a new store on each access, which keeps the "read what the server really holds" meaning Server had. A cached store could return stale items after the add-in saves. TestHost.All keeps the exact body of the old All. TestHost.ItemNode(id) looks under each type node with Single. That is stricter than NodeOf's First, and it drops Item's `is WorkItem` guard. I think that is fine because the second level of the tree holds work item nodes, but I'll check it.

In this file, Node keeps its own logic: it climbs to the nearest WorkItem ancestor to pick the item's own tree. Only its enumeration switches to TestHost.All. The iteration-path test reads back through TestHost.Store.GetWorkItem(6) both before and after the edit, and the publish test reads it back after publishing. The value the iteration-path test picks still flips between Release 1 and Release 2 based on what the server currently has. The Menu helper and the rest of the class stay as they are.

On the TestHost side, when the document first opens I record each ribbon control's Enabled value. Reset restores those values, clears cbbTypeWorkitem, txtServer and txtProjet, and calls ActiveCompoment(false) on the panel. Then a test that disables buttons or fills server text no longer leaks into the next one. The tests should still pass in any order. The check that matters is that the server reads after menuMAJWorkitem and btnPublish show the new values and that Changes comes back empty.